The save-as and export/load tests put their files straight in the system temp folder. The file dialogs they drive then list that whole, often crowded folder, which is slow and can run into the dialog time limits. These tests should use a small, run-specific folder instead.

Today SaveAsWritesANewFileAndTheTitleFollows builds its target with Path.Combine over Path.GetTempPath() and a Guid. ExportDumpAndLoadGoThroughFilesTheUserPicks gets its text and dump files from Path.GetTempFileName(). Both land in the shared temp root. When the test answers the file dialog, the dialog opens in that folder and has to list everything in it. The helper's watchdogs close dialogs that stay open too long, so a crowded temp folder risks a spurious failure. Those files also pile up beside unrelated ones.

The helper is getting a per-run folder that already holds the settings (XDG_DATA_HOME and XDG_CONFIG_HOME). It also gets a way to make a new path there. The save-as target must not exist yet, so it takes a fresh path. The export and load files should probably come from the same dump helper the test already uses for other. I still need to check that a no-argument Dump() creates its file in that folder. The tests should still pin down that the chosen files are written and read back.